In the report forms whose totals cover main price, discount, tax and final price, the totals row shows its sums in a different number format from the one the price cells of the list use. The mismatch appears in both places where totals are built. The totals should read in the same list-style format as the rows above them, so the page and the Excel data agree and the sums can be checked column by column. This matters most when the totals row is what gets exported.

In both methods that build the totals, each of the last four entries in chkListItems gates one sum. That is Count - 4 for sumMainPrice, Count - 3 for sumDiscountPrice, Count - 2 for sumTaxPrice and Count - 1 for sumPrice. When an entry is checked, the code writes the formatted sum into totals[1] through totals[4] and sets hideTotals to false. The formatting call is ToNumberString(true). The per-row price cells are probably produced with ToNumberStringList(true), which is why the totals read differently, but I still need to confirm that against the row-building code.

The fix is to call ToNumberStringList(true) for all four sums in both methods. The index checks, the hideTotals handling and the slot positions stay exactly as they are. I am not adding a new formatting helper or changing ToNumberString itself. Other reports, such as the finance report, still rely on ToNumberString for their own cells, so changing its behaviour would spread well beyond this form. Because both methods repeat the same block, I have to edit both. Fixing only one would leave the other report path inconsistent.

A test should drive the form through btnReport_Click after entering enrolments with known main and discount prices. It should then check that each totals cell equals Utils.ToNumberStringList applied to the expected sum with true. It should also check that the header line and every DataExcel row appear on the page, and that totals stay hidden when none of the four price columns is checked.